GetNextReward in EventsVictoryPopup keeps its result in a local named `s`. The name doesn't say what it holds, so the method is harder to read than it should be. The local should have a descriptive name. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague local and parameter names in the event and tournament UI code.

GetNextReward starts a local `s` as an empty string. It walks `rewardName`, stopping one short of the end, and when `ger.name` matches an entry it sets `s` to the following entry and breaks. It then returns `s`. An unmatched name or the top tier gives back the empty string. The logic is fine. The one-letter name just hides that this is the next reward's name. I'll rename it to `nextReward` everywhere it appears: the declaration, the assignment inside the loop, and the return.

This is purely a rename. I'm not touching the loop bounds, the break, the empty-string fallback, or the `ger = null` default. The other files getting similar renames have no bearing on this method. Existing tests should pass unchanged. If any are added, they should pin down three cases: a matched name returns the next entry, an unmatched name returns the empty string, and the last tier name returns the empty string.